The lookup that returns a single claim transaction payee "pay to the order of" item by id compares against the wrong key member on the entries, so it does not find items by their id. It should match on the entry's actual key.

Right now the ClaimTransactionPayeePayToTheOrderOfItem property runs ItemByKey over ClaimTransactionPayeePayToTheOrderOfItems. It compares each entry's ClaimTransactionPayeePayToTheOrderOfItemId with the argument. The entry's key member is probably ClaimTransactionPayeePayToTheOrderOfItemsId, with the plural "Items" like the collection, so the property names a member that does not line up with the entry's key. The fix is to compare against ClaimTransactionPayeePayToTheOrderOfItemsId and leave the parameter name and signature as they are, so callers see no change. I could instead rename the entry's property to match the parameter, but that would touch every other user of the object, so I'll change only this comparison. Several similar lookups elsewhere are getting the same kind of correction.

A test should build a collection with known ids. It should check that a present id returns the right item and that an absent id returns Nothing. I'll also look for other places that still use the singular member name.